The app has four popup dialogs: the alert popup, the attachment options, the photograph details and the image viewer. None of them are registered with the Prism container, so the dialog service cannot open them by key. Screens that try to show them fail. They should open through the dialog service like any other dialog.

RegisterTypes currently registers navigation pages, using RegisterForNavigation for pages such as ServerSettingPage, MasterPage and DashboardUwpPage, each with a key from PageLibrary. The dialog views and view models live in their own namespaces, Views.DialogView and ViewModels.DialogViewModel. This file does not import either namespace, and nothing registers those types. Prism's IDialogService resolves a dialog by its registered name, so a ShowDialog call for any of these keys probably fails at runtime. That is the gap.

I'll use containerRegistry.RegisterDialog<TView, TViewModel> with the matching PageLibrary key for each dialog, and add the two using directives. RegisterForNavigation is the wrong choice here: it would treat the dialogs as pages and would not hook up IDialogAware. I'm keeping the existing spellings PhotographDetailsDailogView and PhotographDetailsDailogViewModel, because those are the type and key names callers use. I still need to confirm that each PageLibrary constant exists and that every view model implements IDialogAware. A test should resolve each key through IDialogService and check that the right view is paired with the right view model.